The test sandbox exposes its manager folder as a property named `Exe`. The name reads like an executable file, but it is a directory, and that misleads anyone writing tests against it. Give it a name that clearly means the executable's directory, and update every test that uses it.

`Sandbox` builds a temporary root holding a `Game` folder and a `Manager` folder. It exposes the manager folder as `Exe`, which it creates in its constructor and passes into `ProfileManager` through `Manager(...)`. Tests also pass `box.Exe` to `PortableStorage`, to `ProfileManager.ValidateGame`, and into path assertions. In this save test, the `SaveManager` constructor gets `Path.Combine(box.Exe, "saves")`. The short name suggests a path to `Renrozo.exe` rather than the folder the tool runs from. That makes calls like `ValidateGame(box.Exe)` hard to read.

I'm renaming the property to `ExecutableDirectory` outright. I don't want an alias next to the old name, because that would leave two names for one path. This is a pure rename, so no behaviour changes: the path still resolves to `Root/Manager`. Every reference has to move with it: the constructor, `Manager()`, the mod-list tests, and this save-test helper. I should also search the test project for any other `.Exe` uses. No new test is needed. If the existing suite compiles and passes, that shows the rename is complete.